The UI test class names its tests after numbered "jobs", for example Job4_save_writes_the_chosen_slot... and Job23_time_bar.... Its summary reads "Jobs 4-8, 13-16, 20 and 23". Those numbers mean nothing to someone reading the test list or a failure report. They tie the tests to an outside numbering that the reader has to look up elsewhere. The test names and the class summary should describe the behaviour by themselves: the menus and HUD, played after New Game on normal difficulty. The title and world test classes should follow the same convention.

Right now UiJobTests extends GameTest and holds a set of [Fact] methods. Each one starts with a "JobN_" prefix followed by a readable description. The description alone already says what is checked, such as save_writes_the_chosen_slot_shows_its_time_and_is_refused_in_combat or minimap_hides_and_shows_with_its_camera. The XML summary above the class lists the job numbers it covers and then says what the player sees or what the game stored. The numbers are the only part that assumes outside knowledge.

The problem is readability and upkeep. A failing test named Job16_items_chests_shops_and_army_icons makes the reader wonder where job 16 is defined, yet the test body never uses the number. The number ranges in the summary also break whenever a test is added or moved between classes. They already look fragmented: 4-8, 13-16, 20, 23. The sibling classes carry the same kind of list. TitleJobTests says "Jobs 1-3" and WorldJobTests says "Jobs 9, 10, 11, 12, 17, 18, 19, 21, 22, 24 and 25". All three classes need the same treatment, or the convention ends up half applied.

I plan to drop the prefix and keep the rest of each method name as it is. I considered a second approach: keep the numbers and add [Trait] attributes or display names with the job id. That keeps the outside mapping alive, which is exactly what I want to get rid of, and it adds noise to every test. Sorting is another point. Numeric prefixes gave a stable order, but only as text, so Job13 sorted before Job4 anyway. Losing them costs nothing real. For the summary, I'll replace the number list with a short description of what the class covers: "The menus and HUD played with typed lines after New Game (normal difficulty)". The second line about what the player sees or what the game stored stays as it is.

There are a few edge cases. After removing the prefix, some names begin with a capital letter, such as NewGame_Back_and_Load_tab... and Knight_tanks_alone... in the other classes. That is fine, since they begin with a type or character name. Names starting with lower case are legal C# method names too. I need to check that no two methods in one class end up with the same name once the prefix is gone. TitleJobTests has two Job1 methods, but their descriptions differ (NewGame_Back_and_Load_tab_switch_the_title_menus and difficulty_button_stores_it_and_loads_the_level), so there is no collision there. I should also search the project for anything that filters tests by these names, such as a run script or a CI filter on "Job4". I don't know of one, but any such reference would break silently.

The change only renames methods and edits comments. Test bodies, the Start helper, the Ui helper class and the Run scripts all stay as they are. Class names stay too: UiJobTests, TitleJobTests and WorldJobTests keep the word "Job". That is a possible follow-up, but it is not needed to remove the numbering.

To verify, the full suite should run with the same number of tests as before, and every renamed test should pass exactly as its numbered version did. xUnit discovers tests through [Fact] and [Theory], so the renames should not change discovery. A glance at the test explorer should show the descriptive names with no leftover "Job" prefixes in any of the three classes.